Under Mono, the tabular view's "Save data" and "Copy table" actions put only the node/value rows on the file and the clipboard. The "Nodos"/"Valor" header row is missing, although on Windows it is included. Both actions should produce the header followed by one tab-separated row per node. Afterwards the grid should be left with no selected cells and no selected columns, so it looks unchanged.

Today btnTablaCopiarTabla and the save-data handler call DGTabla.SelectAll, pass GetClipboardContent to the clipboard, and then clear the selection. The existing test expects this and works around it by keeping only the last three lines, with a comment saying Mono writes no header. The cause is that Mono's GetClipboardContent adds the header only for columns that are selected, and SelectAll does not mark the columns as selected. My fix is to mark every column with Selected = True right after SelectAll, in both handlers. That is simpler than building the tab-separated text by hand, though it also runs on Windows. ClearSelection runs afterwards, and it probably also clears the column selection, but the test should confirm that.

I will tighten the test so the saved file and the clipboard both equal the full list: the "Nodos"/"Valor" header plus the rows A 10, B 20 and C 30, with no trimming. I will also assert that both SelectedCells.Count and SelectedColumns.Count are zero afterwards. That way a column left selected is caught, not only a cell left selected.